The LockReason enum carries many duplicate aliases for the same lock states: Unlocked, LockedByThisUser, LockedByOtherUser, StagedForProcess and others. Each caller uses different spellings, so lock checks are hard to read and easy to get wrong. Callers should use one canonical name per state.

This quote edit check switches on the result of QuoteLocked and uses the alias spellings Unlocked, LockedByThisUser, LockedByOtherUser and StagedForProcess. The enum defines these as equal to NotLocked, LockedByCurrentUser, LockedByAnotherUser and LockedForProcessing. Because they are the same values, the switch behaves the same either way. The aliases are being dropped from the enum so that each state has a single name. Any caller still using an alias will stop compiling, so every call site has to move to the canonical member. I keep the old cases and bodies and only rename the labels. That leaves behaviour unchanged: the lock message to another user and the processing message still fire exactly as before.

Other call sites need the same renaming. That covers the project lock code, the special order check that used LOCKED_BY_SAME_USER and LOCKED_IN_PROCESS, and the local data access code that returned QuoteNotFound and LockByOrderProcess. Further callers probably exist and still need checking. LOCKED_BY_3PP and LOCKED_UPDATE_PENDING remain distinct values, so they stay. A test should pin down that each canonical state reaches the same branch as before, especially LockedByAnotherUser and LockedForProcessing, which set bEditNoError to false.